Changing the code of an existing tab or module in the portal definition does not stick. The title, parent, layout and other fields are saved, but the stored code stays the old one. For tabs, child tabs are still moved under the new code, so they end up pointing at a parent that does not exist. Separately, inserting a tab or module returns its reference rather than the code actually written to the database, so callers may hold an identifier that matches no row. Renames should persist, and inserts should return the stored code.

The tab update method builds an "update SYS_TABS" statement that sets TTITLE, TPARENTTAB, TLAYOUT, TISPUBLIC and the new-window flag, and finds the row by the TOLDCODE parameter. The code column is never set. Right after the update, when oldcode differs from newcode, it calls UpdateSubTabs(newcode, oldcode), which probably repoints child tabs at the new code. So after a rename the tab keeps its old code while its children refer to the new one. The module update has the same gap. It sets MTITLE, MOWNERTAB, MTYPE, MCELL and the other columns against MOLDCODE, but never MCODE, so a module rename is dropped without any error.

The fix is to write the code column in both updates: TCODE takes newcode, and MCODE takes the method's code value. I want the stored row to match what UpdateSubTabs assumes. The other option, skipping the subtab move when the code does not persist, would only hide the fact that renames are meant to work. The WHERE clause still uses the old code, which is correct, because that is how the existing row is found before its key changes.

Parameter order needs care. Each IDaParameter is created with a name, but the values are passed to ExecuteNonQuery as an ordered list, and some providers bind by position rather than by name. I will put the new assignment right after TTITLE in the SET clause and pass TCODE or MCODE right after TTITLE or MTITLE in the argument list. That keeps the SQL placeholders and the argument order in step. The module update already lists parameters in an order that does not match its SET clause in every place, so it probably relies on binding by name. Matching the order anyway costs nothing and protects the positional case.

The insert methods write a row keyed by the local code they bind into TCODE or MCODE, but they return tab.reference or module.reference. If the reference differs from the code, for example because the code is derived or normalised, the caller gets an identifier that matches no row. Returning code makes the return value exactly what went into the key column. I should check the callers of InsertTab and InsertModule to confirm they treat the result as the database code and not as a reference they compare against the definition objects.

For edge cases, when oldcode equals newcode the new assignment just rewrites the same value and UpdateSubTabs is skipped, as it is today. If the new code clashes with an existing tab or module, the update may now fail on a key constraint or create a duplicate, depending on the schema. That is worth checking, and it is something this fix introduces. Modules that belong to a renamed tab refer to it through MOWNERTAB, and I need to check whether UpdateSubTabs or other code moves them too. That is outside what I am fixing here.

Tests should rename a tab and then read SYS_TABS, checking that no row with the old code remains and that a row with the new code exists, with its children's TPARENTTAB equal to the new code. A similar test should rename a module and check that MCODE changed while the other columns kept their updated values. For inserts, a test should confirm that the returned string equals the code stored in the new row, including a case where the reference and the code differ.